Several game-specific component files carry stale or unneeded using directives. In the Game140 collect provider, one points at a Phoenix-prefixed copy of the file's own namespace, and the file lacks an import it needs. The goal is a clean build with accurate imports and no behaviour change.

The Game140 CollectProvider file lives in the Solrivex.Machines.Slots namespace for Game140.CollectProvider. It also imports Solrivex.Machines.Phoenix.GameComponentsProviders.GameSpecificComponents.Game140.CollectProvider, which looks like a leftover from an earlier namespace layout. Since the file already sits in the Slots version of that namespace, the Phoenix import adds nothing, and it probably no longer resolves at all. I drop it rather than add an alias or restore the old namespace, because nothing should depend on the Phoenix path. The file probably uses something from reelengine.pcl itself that is not reachable through its other imports, which already include reelengine.pcl.src.GameComponentsProviders, so I add reelengine.pcl directly.

The same tidy-up runs across the other game-specific providers for Game99, 130, 141, 145, 158, 176 and others. It removes usings that point at other games' folders or unused engine namespaces. One footer file swaps ReelEngine.Slot and ReelEngine.SoundController for the Game130 namespace. None of this should change runtime behaviour. The real check is that the project compiles with no unresolved namespaces and no new ambiguities between same-named types. Existing tests for the collect provider should still pass unchanged.